Loading a saved comment loses its text. A comment with non-empty text comes back with its previous text, and an error is reported for it. Only an empty value gets taken. Comments should reload with the text they were saved with. An empty value should be the case that is rejected and reported.

In CommentData's loading code, the value is read from the node's child named after a CommentElement. It is assigned to text only when YHY.J(value) is true. Otherwise the old text stays and an error is reported. The comment above the check is vague: it says "only when the check passes". YHY.J is probably an emptiness test, so the condition is inverted. Real comment text is refused, and an empty string would overwrite good text. The fix is to negate the call and make the comment say "not empty". I won't change the helper itself, because it is probably shared by other callers. I should check whether YHY.J also treats whitespace as empty, since that decides whether a blank-looking comment is accepted.

The Lanvemex.Components.Loom.Diagnostics, Loom.Data.PatternData(.State) and Serialize using directives look unused here. I'll drop them and let the build confirm. A test should save a comment with non-empty text, load it, and get the same text back without an error. It should also show that an empty value keeps the prior text and reports the error.